Searching departments with a keyword almost never returns anything. Today a department matches only if the keyword appears in its code, its name and its caty all at once. Typing part of a name such as "内科" should find that department, so staff can look departments up by partial name.

Today the keyword branch of GetDeptInfo in Jxc_yb_DeptinfoService adds three like conditions, on dept_codg, dept_name and caty, joined with and. All three use the same "%keyword%" parameter. So a name fragment like "内科" matches only if the code and caty also contain it, and real rows never do. The comment above that branch even states the all-at-once requirement. The fix is to join the three conditions with or. They also need parentheses, because they are appended after " and " onto whatever filter comes before them in sql. Without parentheses the or would escape that earlier condition. The comment should change to say "or". Blank or whitespace keywords still skip the filter, as before.

For the test, I create jxc_yb_deptinfo with two departments, D801 内科门诊 and D802 外科门诊. Searching "内科" should return exactly D801. That proves a name-only match now succeeds and that the other row is not pulled in. I make the table utf8mb4 so the Chinese text compares correctly.